When a new battle starts, the "Round X/Y" label and the enemy's starting HP are set from the enemy index left over from the previous battle. The round can then show the wrong number and the HP can come from the wrong enemy. Every new battle should show round 1 and start with the first enemy's HP.

In BtlInit's setup, the enemy index that SaveManager keeps in btldata is only reset to 0 near the end, after SklUseRecord is cleared. Before that reset, the "EnemyRound" UILabel text is built from EnemyIndex + 1 and GetBossCount(), and EnemyNowHp is initialised. So both read the stale index from the last battle. A comment even says this ordering is deliberate, but it is the source of the wrong round number and wrong starting HP.

The fix is to reset EnemyIndex to 0 right where the enemy parameters are rebuilt, beside EnemyParam = null, so everything after it sees the first enemy. I could delete the later reset. Leaving it there is harmless, though, and keeps the battle's start state explicit in one obvious spot. I only need to rewrite the two comments that describe the old ordering. A test should start a battle after one that ended on a later enemy. It should check that the label reads "Round 1/" followed by the boss count, and that the starting HP matches the first enemy's.